The shared memory map and mutex used for update IPC grant Everyone full control, so any process can change their permissions or take ownership, not just use them. Other processes should still be able to read and write the shared memory and wait on and release the mutex, while only the creator keeps full control.

In the IPCHandler constructor, customMMFSecurity and customMSecurity each hold a single rule: the World SID gets FullControl. That covers reading and writing, but also rewriting the DACL and taking ownership. The IPC only needs the first part. For the map, MemoryMappedFileRights.ReadWrite is enough. For the mutex, WaitOne needs MutexRights.Synchronize and ReleaseMutex needs Modify. FullControl then goes to the OWNER RIGHTS SID, S-1-3-4. I pick that over the current user's SID because the object is probably created under different accounts depending on which side starts first. OWNER RIGHTS always follows whoever owns the object, so I don't have to work out an identity here.

One edge case: any call from outside the owner's account that opens these objects by asking for FullControl or ChangePermissions, for example through OpenExisting with explicit rights, will now be denied. I still need to check the places that open them and make sure they ask for ReadWrite and Synchronize|Modify only. A test should run a second process under another account. It should open the map and read and write it, and wait on and release the mutex. It should also check that this process cannot change the DACL.